Several of our scripts carry misspelled identifiers. The map screen's centring state is spelled "Buton" throughout, and the same applies to its debug message. Elsewhere there are "uiPartical", "panle" and an "IncreateClipNum" parameter. These misspellings make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings so names read as intended. Runtime behaviour must stay exactly the same: the same stage-to-position mapping, the same button click, the same particle depth, store layout and road clip counting.

In the map class, three private members hold the initial centring state: the Y-position table, the "first time" flag and the chosen index. OnEnable sets the flag to true and derives a stage number from prepareStageIndex minus 100, clamped to 1..20. It stores that minus one as the index. It then moves the transform to the table's Y for that index, clears the flag and logs the new Y. Later, the click handler indexes buttons with that stored index plus one. All of this works. The only problem is that every one of these names says "Buton". The same kind of slip shows up elsewhere, in uiPartical, panle and IncreateClipNum.

This is a pure rename, so I keep every value, condition and expression as it is. The table contents, the clamp bounds, the minus-one offset and the plus-one button lookup all stay as they are. The three fields are private and carry no SerializeField attribute, so Unity should not have stored values under the old names. Renaming them should not lose any inspector data. Serialized fields or a public rename would have needed FormerlySerializedAs, but these don't. The local variables in the particle-depth helper and in ResetPos are purely local, so renaming them is trivially contained.

FetchNewRoadPrefab's parameter deserves a closer look. It is a public method, and a C# caller using a named argument with the old parameter name would stop compiling. I probably need to search for such calls, though positional calls are unaffected. The debug string in OnEnable also changes its text to the corrected spelling. If anyone filters logs on the old text, they would need to update that filter, though it is probably only a developer aid. I also want to grep the whole project for leftover "Buton", "Partical", "panle" and "Increate" spellings in comments or other files, so the cleanup is consistent.

Since nothing should behave differently, a test only needs to confirm equivalence. Enabling the map with prepared stage 105 should still place the transform at Y -0.4. Stages below 101 or above 120 should still clamp to the first and last table entries. The button click should resolve to the same neighbour as before. For the road generator, clip counting should only advance when the clip ends a sequence. The store panel's content height and clip offset should match the previous results for the same items.